Using the power item a second time while its effect is still running goes wrong. The earlier timer keeps running alongside the new one, so the bonus and its on-screen text can end at the wrong time. A second use should restart a full ten-second window with the same +20% damage and speed bonus. The effect text should stay visible until that new window ends.

Today the power-item branch in InGameInterfaceView sets ItemManager.damageRate and speedRate to 1.2 and starts ShowPowerUpEffect through the IEnumerator overload. ShowPowerUpEffect waits on UpdateEffectTextByItem and then calls OnPowerUpCompleteTween, which probably resets the rates and clears the text. A second use starts a second coroutine chain, and nothing stops the first one. So the first chain's completion still fires on its original schedule and cuts the bonus short. StopCoroutine by string name only works against coroutines started by that name, so I'll start both ShowPowerUpEffect and the inner UpdateEffectTextByItem by string. Then I can stop both before restarting. I also call UpdateEffectText so the label refreshes immediately on the second use.

The test pins down three things. It uses two charges, waits 5 seconds, and uses the item again. The text must still read "伤害+20% 速度+20% " after 7 more seconds, past where the first timer would have ended, with damageRate at 1.2. After another 5 seconds the rate must be back to 1 and the text empty. It's still worth checking that OnPowerUpCompleteTween isn't reached by some other path when the coroutines are stopped.